The timeline viewer no longer recognizes the events the capture tool writes now. The tool dropped the versioned "albion-smart-pvp.*/v1" format names for short type names like "player_observed" and "local_login". Its event fields now have capitalized names such as "CasterId1" and "AffectedId". As a result, player sightings, logins, deaths and entity ids fall into the wrong categories or go missing. The viewer should read the current schema again.

Right now `Categorize` matches `format` against the old versioned strings. Player-observed events map to `Category.PlayerShowup`, and login, local-player and player-dead map to `Category.PlayerCombat`. New logs carry "player_observed", "local_login", "local_player_rebound" and "combat_death" instead, so none of these match. They probably fall through to the label checks. Likewise, the id extractor reads the `fields` object using lower-camel keys ("affectedObjectId", "causerId", "casterId", "targetId", "targetIds"). The producer now writes "AffectedId", "AffectedId1", "CasterId", "CasterId1" and "TargetId", so ids from those events no longer reach the player-relevance set. I'm swapping the strings in place rather than accepting both schemas. The sibling code is moving to `type`/`eventName` and the new names in the same effort, and keeping the old names would only hide mismatches.

I'm not touching the `cast` and `parameters` lookups. I still need to confirm whoever calls `Categorize` now reads `format` from `type`, as the login and equipment readers now do. "causerId" has no obvious new counterpart, so I'll check the producer for it. A test should feed a line from each new type and check its category. It should also feed a `fields` object with "CasterId1" and "AffectedId1" and check that both ids come out.